The lookup method on the view model takes a parameter called `identifier`. The save handler in the order controls actually passes an order's `OrderNumberBase`, which is the key the orders collection is indexed by. Rename the parameter so callers can tell which value the lookup expects.

Right now `TryGetOrder` checks `CurrentEvent.Orders.Orders.Contains` with the string it receives. If the key is present it returns the order through the indexer; otherwise it sets `order` to null and returns false. The parameter is named `identifier`, but the existing-order save path calls it with `order.OrderNumberBase`. That same handler builds its error message from `order.Identifier`, and the editor window id is also built from `Identifier`. So the name invites someone to pass the wrong value. I am renaming the parameter to `orderNumberBase` and leaving the body's behaviour alone. The doc note stays as it is: with no `CurrentEvent` the method throws rather than returning false. Since this is only a parameter rename, positional callers compile unchanged.

Any call that uses the named argument `identifier:` would break, and I still need to search for those. The other call sites also need a look to confirm they pass the number base and not `Identifier`. A test should pin down two things. First, looking up an order by its `OrderNumberBase` returns true and gives back that order. Second, an absent key returns false with a null `order`.